When a POS or operator ID is longer than 10 characters after trimming, the UnionPay transaction handlers throw before any transaction is processed. Long IDs should be accepted: shorter IDs keep being padded with spaces to 10 characters, and longer ones pass through as they are.

In this handler, tid and oid are built by appending Space(10 - trimmed length) to the trimmed PosID and OperID. Space calls PadLeft on an empty string, and the doc comment on Space already says a negative count throws. So any ID longer than 10 characters fails at the padding, before the switch on ls_transType is reached. Many other UnionPay handlers use the same pattern and need the same fix, and their comments that describe the throw need rewording.

I will clamp the count with Math.Max(0, ...) at each call site rather than make Space quietly accept negative counts. That keeps Space strict for any other callers and makes the intent visible where the padding happens. I will not truncate long IDs, because cutting them could change what gets sent. The Space summary should then say the callers keep the count at zero or more. A test should check that an ID of exactly 10 characters and one of 11 or more go through unchanged, and that a short ID is still padded to 10.